The legacy error display has no test that covers popup errors. An error raised by its key, whose catalogue entry in RessourcesErrorStrings asks for a popup (InPopup), should show its text in a message box over the main window that raised it. The %1 placeholder should be replaced by the argument passed in. This is the same path the program's panels use when they add errors. We want the behaviour pinned down for an operator, in a real running main window with the administrator logged in, so that a regression in popup errors is caught before users see it.

The existing tests in this class run jobs in the program domain through ProgramRunner.RunInProgramDomain and connect the way the program does, using LegacyLoggingScreenTests.ConnectAsTheProgram. I plan to follow that pattern. I give the error its own catalogue row instead of relying on an existing key, because then the test controls the flags. I set InPopup to true and the other display options (task bar, log file, OSB, broadcast, retry) to false, so the popup is the only visible effect. The text "Clip %1 cannot be sent" checks that the argument is substituted. A GUID-suffixed key avoids clashes with real rows and with parallel runs. A finally block deletes the row, then disconnects and disposes the main window, even when an assertion fails.

The popup probably needs the resource manager loaded and a logged-in user. So I call JallaDex.RessourceManager.Initialize, build an FrmIpDirector, start LogInAsAdministrator on a background thread, show the window, and assert that it is visible and that CUserManager.UserSetting is set before raising the error. I call CErrorManager.ErrorManager.AddError(main, key, "101A/01") the way a panel would.

The message box is modal, so AddError probably blocks the UI thread until the box is answered. A helper thread therefore waits for the TORVOLINMessageBox.ZensaRo form, and inside Invoke it reads the lMessage label and sets DialogResult to OK, much as a user would. That thread must be a background thread so a failure cannot keep the process alive. After AddError returns, the main thread pumps Application.DoEvents until the text has been captured or 10 seconds pass. The test pins down the exact shown text, "Clip 101A/01 cannot be sent". If no box appears, shown stays null and the equality assertion fails with a clear message instead of the test hanging.